When the player dies in the turtle fight, the camera follow point should move 300 units out from the turtle, away from the boat; today it seems to land at that offset from the world origin. Also, a static cannon switched on and off again before its 5 s delay ends should stay off.

The death test has expected the follow position to be (t.position - boat).normalized * 300, which is a direction scaled from the origin. The code probably computes the same value and drops the turtle's own position. The fix is to add t.position to that offset, so the camera pulls back from where the turtle actually is. I correct the expectation to match. The later check, that the follow point drops to y = -40 after 8.1 s, stays as it is.

For the cannon, setting Static.Enabled to true probably starts a 5 s delayed switch-on. That timer does not notice a later Enabled = false, so the cannon turns itself on anyway. The delayed step should not fire once the cannon has been switched off. I can either cancel the pending switch-on when the cannon is disabled, or re-check the wanted state when the timer runs out. Cancelling also covers a quick off-then-on: a stale timer must not enable the cannon early, and a new enable should start a fresh delay. I will check that the shot counts asserted earlier in that test are unaffected. The new test enables and then disables the cannon at once, waits 5.1 s, and asserts that Enabled is still false.